A facility group offers only its raw list of facilities. Views and reports that show a group need its first facility and its optional second facility directly, plus one readable text of all its facilities. Today each caller has to pick these out of the list itself.

Right now the group class exposes `Voorzieningen` as a collection with change notification, and nothing more about its members. Any binding or report line that wants "the main facility" or "the second one" has to index into the collection, and a group can hold just one, so callers must guard against that. I'll add two read-only properties: `VoorzieningPrimair` through `FirstOrDefault`, and `VoorzieningSecundair` through `Skip(1).FirstOrDefault`. Both give null instead of throwing when the group is short. That is why I choose LINQ over indexing, and it needs `System.Linq`.

I'll also add a `VoorzieningenToString` method that joins the facilities with ", ". For a single facility that is simply its own `ToString()`.

These properties raise no notification of their own. When the collection is replaced, only "Voorzieningen" is announced, so bindings to them probably need a look. Tests should cover zero, one and two or more facilities for both properties, and the joined text for one and several facilities.